When a row line item is set off, its blast should treat the obstacles and collectables in that row the way a match beside them does. A layered stone should lose one layer, a yellow stone should break, and the collectables that only leave at the bottom should stay where they are. The multi-cell dog and the clown are two of these. Today the blast takes such pieces out of the row directly. That empties cells and breaks the level's rules for these pieces, so the board no longer fills back up correctly.

In MarchManager, the routine that adds a blasted cell to the clear area checks a few early-return conditions. It then puts the position into m_area whatever item sits there. A row blast therefore collects obstacle and collectable cells along with ordinary gems, and they get removed outright. The fix is to return early when the item at (x, y) has an ItemType above M_ItemType.SquareMarch. BirdEgg is the one exception, because an egg should still hatch in place through tryCleanBlock. Obstacles are then handled only through the cells next to them that do get blasted, via checkCleanBlock. That gives a layered stone the same one-layer damage a neighbouring match gives it. This relies on every obstacle and collectable type sorting after SquareMarch in the enum, which I still need to confirm. I prefer this over adding special cases per obstacle inside the blast, because the existing beside-match path already knows how each obstacle reacts.

The test covers two levels. On level 18, a row item placed at (1,1) is fired by a yellow line from x0 = 0. The stone at (0,0) must be the same object and end at Block2, and the yellow stone at (1,0) must turn Normal. On level 23, firing row 1 must leave the dog object at (3,1) in place and keep the clown alive. Floor (4,1) must stay CookieDog, the board must be full, and the game state must still be playing.